In the warning dialog, the buttons' captions are swapped. The button meant for "no" reads "是(&Y)" and the one meant for "yes" reads "否(&N)". A user who clicks what looks like "是" gets the opposite of what they chose. The captions and their Alt shortcuts should match each button's meaning.

In the designer code for the warning form, btnNo's Text is "是(&Y)" and btnYes's Text is "否(&N)". Each label belongs on the other button. The cause is only the captions. The control names, TabIndex values (btnNo 0, btnYes 2) and sizes all look right, so I keep them. The fix is to put "否(&N)" on btnNo and "是(&Y)" on btnYes. That also gives each button the correct mnemonic, so Alt+N and Alt+Y trigger the action they name.

Another option is to swap the event handlers or DialogResult values and leave the text alone. But the names btnYes and btnNo say what each button is meant to do, so the text should follow the names. Any code that reads these buttons by name is probably correct already, though I still want to check how the form's result is set. A test should open the dialog, look up btnYes and btnNo by name, and check that their Text is "是(&Y)" and "否(&N)". Ideally it also checks that clicking btnYes gives the affirmative result.